Decrypting protected text over the named pipe between the requester and the responder does not work reliably on platforms where pipe draining is unsupported, and longer protected strings can be awkward to move through the small pipe buffer. The request/response round trip should work on those platforms too, and for longer text, so the new example program and tests can run it end to end.

Right now StreamMessaging sends the data and then calls WaitForPipeDrain, both in RequestCryptoData before reading the reply and in the responder before Disconnect. On runtimes without Windows pipe semantics that call throws PlatformNotSupportedException, and the whole exchange fails even though the bytes were already written. Draining is only a courtesy wait here, so I wrap each call in a try that catches just PlatformNotSupportedException and carries on. I'm not removing the call, because on Windows it still keeps Disconnect from cutting off unread data. I'm not catching broader exceptions either, because real IO failures should still surface. The agent client's write path has the same call and gets the same guard.

I'm also raising BUFFER_SIZE from 512 to 4096 so protected payloads, which grow with base64 and entropy, fit more comfortably. I still need to check how Receive uses the constant to be sure framing of longer messages is correct. A test should run ResponseCryptoData on a thread, send a DataProtector-encrypted sentence with entropy, assert the decrypted text comes back intact, and confirm the responder thread finishes.